Charge3D is a near-complete copy of Charge, and MoveToRelativeHeight is a near-complete copy of MoveToHeight. Each pair differs only in how it computes direction or height. Any fix or tweak has to be made twice, and the copies can drift apart. They should share one implementation, and their behaviour must stay exactly as it is.

Charge takes a flat direction toward the target when it initializes, with y zeroed and the result normalized. Charge3D repeats the constructors, timer, SpeedModifier, the Run loop that sends AddForce, and the initialization. The only difference is that Charge3D keeps the height component. MoveToRelativeHeight repeats MoveToHeight's whole Run and measures height relative to controller.target instead of absolute. I'll give Charge an overridable method that computes the direction, call it from Initialize, and make target protected so a subclass can read it. Charge3D will then inherit from Charge, chain to its constructors and override only the direction. MoveToHeight gets the same treatment with an overridable height getter. A strategy object would be heavier than a single virtual method.

The direction is still computed once at Initialize, so the timing doesn't change. Tests should check three things. Charge's direction has y of 0. Charge3D's direction includes y. MoveToRelativeHeight follows a moving target's height on each tick.